The report combiner casts `section.ContentType` to int every time it looks up or adds rows in the Item and AccData tables. Because of this, the enum's meaning is lost at the table boundary, and nothing stops a wrong integer from being passed in. The typed dataset lookups and row creation should take the content type enum directly, so callers stay type-checked and the casts go away.

Today the period loop checks `combinedData.Item.FindByItemTypeId` for each section and skips the section when no Item row exists. For each time bucket it then calls `combinedData.AccData.FindByItemTypeTimeItemId` and, if no row is found, calls `AddAccDataRow` with a -1.0 quantity accumulator as the unset marker. Each of these three calls passes `(int)section.ContentType`, which means the item-type column is probably typed as int in the dataset. I want that column typed as the enum so the finder and adder signatures accept `section.ContentType` as is.

The other way to do this is a set of wrapper helpers that do the cast in one place. But that keeps the int column and only moves the problem. Changing the column type fixes it at the source. It is a wider change, though: the dataset definition and its generated accessors, and probably every other caller that casts or reads the column as int, all need a look. Persisted or serialized values have to keep the same underlying numbers, so the enum's backing values must not change. Tests should check that rows added with a given content type can be found again by the same enum. They should also check that sections without an Item row are still skipped, and that new AccData rows still start with the -1.0 marker.